The garage and upgrade HUD screens look up each car's entry in the cars data asset by comparing the entry's car identifier with the chosen car's CarData.CAR value. The entries' car identifier can no longer be compared directly with CarData.CAR, so these lookups break. That affects the unlock state, the "full" check, price labels and the stat bar fills. Every HUD lookup should again find the entry for the chosen car by its numeric car value, so each car shows its own data.

Each lookup in this file walks carsDataAsset.carDataUpgrades and stops at the first entry whose car equals the current car. That happens in getUnlockStateForChosenCarFromAsset, in isUpgradeFull (which reports full when a stat's upgrade level is 10), in the price text routine, and in the code that sets armorBarTargetImage, topSpeedBarTargetImage and the other bars through remapUpgradeValue. All of them use a direct == between the entry's car and a CarData.CAR value. The entry's car field is probably becoming its own enum type, or some other type, with the same numbering. When the two sides are different enum types, == no longer compiles.

My fix is to cast both sides to int and compare the underlying values. This is the smallest change that keeps the loops, the early returns and the per-stat switches the same. Converting once to a shared helper would be tidier, but it would touch more call sites than needed right now. The catch is that int equality only works while both enums keep the same numeric value for each car. If someone reorders or renumbers one of them, cars will quietly match the wrong entry and nothing will fail loudly. I want that noted beside the enum definitions. When no entry matches, each method still falls through to whatever it returns after its loop. The cast does not change that.

The same pattern is in the purchase-button code: getCurrentUpgradeLevel, its own getUnlockStateForChosenCarFromAsset and isUpgradeFull. Those need the same treatment, and any other place that compares carDataUpgrades[i].car still needs a check. A test should loop over every car value and confirm that each one resolves to its own asset entry. It should also cover the unlock flag, a stat exactly at 10 reading as full, and the bar fill amounts for a known upgrade level.